The ReportParameterValue copy constructor should behave like the other wrapper copy constructors in the library. A null inner interface should give an empty wrapper. An inner object that is not a COM object should be reused as is. Only a real COM object should be re-wrapped, so that disposing one wrapper does not affect the other.

Today the constructor casts impl to ReportParameterValue, reads COM_INTERFACE, and when it is non-null always calls GetIUnknownForObject. It then checks IsComObject to decide between GetTypedObjectForIUnknown and the source itself. For a managed implementation this still asks the runtime for an IUnknown pointer that is thrown away. The check also sits in the middle of an expression, which makes the intent hard to read. I am bringing this constructor into line with the same shape across the sibling wrappers, including IntegerProps, SmtpOptions, FtpOptions, ReportAlerts, Locales and GroupServers.

My plan is to guard with both src != null and IsComObject before touching IUnknown. Only in that branch do I replace src with the object from GetTypedObjectForIUnknown and release the temporary pointer. After the branch I always assign m_Impl = src. That way null and managed sources pass straight through. A non-ReportParameterValue impl still fails the cast, as the comment says.

Tests should pin down four cases:
- a wrapper with a null COM_INTERFACE copies to a null m_Impl without throwing;
- a managed implementation is reused by reference;
- a COM source yields a usable copy;
- disposing one copy leaves the other working.